When a new constituent is added, the duplicate check always goes to the PBBI duplicate-check activity of the "DuplicateCustomerCheck" plug-in. Sites that run their own duplicate-matching service have no way to have that service asked instead. When the ThirdPartyInterfaces/UserDefinedDuplicateCheckService setting is enabled, the new-customer duplicate check should call the site's user-defined check. Whatever matches that check returns should show up in the usual "matches found" question. Without this, those sites either get no duplicate warning or get matches from a service they don't use.

Today the duplicate check method returns early when the check is overridden or already done. Otherwise it builds a `Milerel.Contract.CustomerInput` from the customer's ids, record type, name, e-mail and first address. It calls `DuplicateCustomerManager.DuplicateCheck` with the "PBBI" activity and casts the result to `DuplicateMatchingResponse`. It then loops over `DuplicateRecords` and skips records without a MasterCustomerId, because a failed call comes back as one empty record. Each remaining record is looked up in the Customers collection to build the `DuplicateCustomerInfo` list for the question. Nothing in that path consults any configuration, so a user-defined service can never be reached.

I'll read the setting once with `TIMSS.Configuration.Settings.GetStringValue("ThirdPartyInterfaces", "UserDefinedDuplicateCheckService", "Enabled")` and compare it case-insensitively to "true". When it is on, I'll run the plug-in directly through `PluginExecutor.Execute` with a `ProcessContext`. That context carries plug-in "UserDefinedDuplicateCustomerCheck", activity "UserDefinedSampleCheck", the local business context and the input. The existing `DuplicateCustomerManager.DuplicateCheck` wrapper is tied to the standard plug-in and takes only an activity name, so it can't be pointed at a different plug-in. Calling the executor keeps the branch small and leaves the PBBI path exactly as it is.

The user-defined check probably expects more context than the standard input has. So I'll build a `UserDefinedCustomerInput` in both branches and also fill OrgId, OrgUnitId and the segmentation flag from `Common.IsSegmentationEnforced`. This assumes `UserDefinedCustomerInput` derives from `CustomerInput`; I still need to check that. If it does, the PBBI call keeps accepting it and one input object serves both paths instead of two near-identical initializers.

The response side needs care. The user-defined plug-in returns a `UserDefinedDuplicateMatchingResponse`, whose matches live in `UserDefinedDuplicateRecords` rather than `DuplicateRecords`. I'll cast to the base type, then pick the records list by runtime type. If the response is the user-defined subtype, I take its list. If the response is null, I use an empty list. Otherwise I use `DuplicateRecords`. Pulling this into a single `records` variable makes the loop one uniform filter on non-empty MasterCustomerId.

One edge case keeps its behaviour. Today the null check happens before `.Where` is applied. With the new shape, as today, a null `DuplicateRecords` or `UserDefinedDuplicateRecords` on a non-null response would throw on `.Where`. I should confirm that those lists are always initialised, or guard them. A setting value of null would make `.ToLower()` throw, so I need to check whether `GetStringValue` can return null for a missing setting. The doc comment on the method should also name the alternate plug-in and activity, so readers know the setting matters.

A test should create a new individual customer with a default address and enable the setting. It should then call `IsDuplicateMatchCheckComplete` and read the DUPLICATE_CUSTOMER_MATCHES_FOUND_ISSUE question on "DuplicateCustomers". The test should assert that the first match's MasterCustomerId and LabelName come from the user-defined check's returned record, for example 000000000078 and "Robert J Smith". That proves the records were read from the user-defined list and resolved against the Customers collection. The existing PBBI test should keep passing when the setting is off.